The first chapter's size is hard-coded as 160 in several places in the level bookkeeping: chapter offsets, last unlocked chapter, per-chapter level counts, and the score and star ranges. The level-complete screen also repeats it. Changing how many levels chapter one has means hunting down every copy. All of these should follow one chapter-one level count so they stay consistent.

The class already has Ch1Levels. It is used for the chapter-two minimum in getScoreCount and getStarCount, where min becomes Ch1Levels + 1. The other places still spell out 160: the offset returned when CurrentChapter is 2, the lastUnlockedLevel > 160 test in getLastUnlockedChapter, every branch of getChapterLevelCount including the fallback and MaxLevels - 160, and the initial max in the score and star counters. If Ch1Levels ever changes, the chapter-two minimum and the chapter-one maximum drift apart. I'll replace each literal with Ch1Levels and keep every comparison exactly as it is, so behaviour is unchanged while the value is 160.

The level-complete screen checks for 160 or 400 to decide when to return to the chapter menu. That should become LevelFactory.Ch1Levels and Ch1Levels + Ch2Levels, which assumes Ch2Levels exists and adds up to 400. Other files probably still carry the literal and need a search. A test should confirm that the chapter boundaries, the level counts and the score and star sums match the current outputs, and that they move together when Ch1Levels changes.